The network resource enums in the Network namespace list many members that nothing uses. The wanted result is that each enum keeps only the values the code actually passes, with the same numeric meaning. That leaves the surface smaller and makes the real usage plain.

Right now ResourceScope, ResourceType, ResourceUsage and ResourceDisplayType each spell out a full set of members. The code probably needs only Context, Disk, All and Server. ResourceUsage.All is built by OR-ing Connectable, Container and Attached, which are 0x1, 0x2 and 0x10, so it comes to 0x13. I'm cutting each enum down to the member in use. For All, I'll write the literal 0x13 and leave a comment naming the three flags it stands for. I considered keeping the flag members only so All could still be composed from them, but that would leave unused names behind, so the literal plus a comment fits better.

The numeric values must stay exactly the same: Context 5, Disk 1, Server 2, All 0x13. These values probably feed straight into native structures. Before I drop anything, I still need to search the whole project for any use of Connected, GlobalNet, Remembered, Any, Print, Generic, Domain or Share. A test should pin down that the four remaining members keep those integer values.